PopupControl breaks in two ways today. When it is built with a click action, or with click and cancel actions, the navigation service is never set, so the go-main button crashes with a null reference. Also, a popup shown again can report the previous show's result when the user simply clicks the backdrop. Both should behave correctly.

Only the parameterless constructor assigns navigationService from App.Navigation. The two constructors that take actions set the action fields and nothing else, which leaves navigationService null, and GoMainButton_Click then dereferences it. A comment already flags this. I could copy the assignment into each overload, but chaining both to this() keeps the setup in one place, so a later field initialised there reaches every overload. With the chain in place the warning comment is obsolete and I can drop it.

The show method resets _hideRequest before entering its nested message pump, but it never resets _result. A backdrop click through Border_PreviewMouseDown only calls HideHandlerDialog, so it returns whatever _result held from the previous use of the same instance. Setting _result to false next to the _hideRequest reset makes each show start from false. The doc comment should then say "each show starts as false". Tests should check that a control built with an action has a working go-main path, and that a second show dismissed by the backdrop returns false even after an earlier true.